The log-in page's menu banner request does not say which customer or device it is for, so personal campaign banners cannot be picked. The banner view log also carries no customer. Both should identify the current customer, and the request the device too, so personal banners appear and views are attributed.

Behind circuit breaker "47", the page calls ListBannerCampaignPublishGenericAndPersonal with only channel 1. It keeps the result in _bannerResult and, when the result is non-null, logs it through AddLogBannerCampaignBannerCRM. That log call gives the landing-page template type, sentWay 1, a null sentCase and the banner result, with no customer. The fix is to pass SyrorelIdentity.Current.CustIdMd5 and DeviceInfo.Current.DeviceID to the list call, and the hashed customer id to the log call. This matches the click log elsewhere, which now also ends with CustIdMd5.

I switch the log call to positional arguments: 11, 1, null, null, null, _bannerResult, CustIdMd5. Before relying on that, I still need to confirm two things. First, that 11 is the value of CampaignTemplateTypeIdList.CampaignLandingPage. Second, that the three nulls land in the right parameters of the helper's current signature. A test should check that both calls receive the current customer id, and the list call the device id. It should also check that the logged banners are the same ones shown, and that no log is written when the result is null.